In the image-insertion code, the local variables that hold the image's pixel dimensions are called `value1px` and `value2px`, which doesn't say which one is width and which is height. In the hyperlink code, the relationship id variable is misspelled `relationshiptId`. These names make the EMU sizing math and the hyperlink setup harder to read and review. I want clear, correctly spelled names, with behaviour left exactly as it is.

In the image routine, the code loads the image from the file stream and stores `image.Width` in `value1px` and `image.Height` in `value2px`. It then divides each by `HorizontalResolution` or `VerticalResolution` and multiplies by 914400 to get `newWidth` and `newHeight` in EMU. The math is correct, but a reader has to trace back to the assignments to learn that `value1px` is the width. I'll rename them `widthPx` and `heightPx`, which makes the pairing with `resolutionX` and `resolutionY` clear at the point of use. In the hyperlink routine, `relationshiptId` holds `relationship.Id` and is later assigned to `hyperlink.Id`. I'll correct the spelling to `relationshipId`.

This is a pure rename. I'm not changing any arithmetic, casts, the `maxWidth` clamp, or the existing comments, including the Portuguese ones. The existing zero-resolution divide concern stays out of scope. All these variables are method locals, so the only references to update are the single use each in the EMU computation and the single use in `hyperlink.Id`. No other code should depend on them, though the compiler will confirm it. If there are tests, the useful checks are that an inserted image still gets the same EMU extents, for example 960 px at 96 DPI computing 9144000 before the `maxWidth` clamp, and that the hyperlink's Id still matches the relationship id. A clean build is the main check.